The TabSwitch view does not compile: its partial class parts declare the same public fields more than once. Each shared field should be declared once, with the same name, type and public access, so the project builds and existing callers keep working.

This part of TabSwitch declares several public fields: globalMain, globalMainS0 to globalMainS3, portMainList, portMainListS0 to S3, and globalMain906X. Another part declares the same names again, along with portMainList906X, tabSwitchVM and binaryUtil. The part that builds the controls in code also declares globalMainS2, globalMainS3, portMainList and the S-lists. All parts merge into one class, so the repeated names are compile errors. The only useful thing unique to this copy is the summary on portMainList, which explains the seven-port OBRODEX list against the fifteen-port 906x lists.

I keep a single home for the fields in the control-building part, next to the constructor and the named control fields. I move that summary there and drop the copies here. The private fwVer and chip fields stay in this file. Type, name and access do not change, so code that reads these fields should still compile. I still need to check that globalMain, globalMain906X, portMainList906X, tabSwitchVM and binaryUtil are each declared exactly once in what remains. The other parts also have duplicates to fold: the two constructors and a second DllImport of the register read. A test should pin down that the project builds and that reflection finds each public field on TabSwitch exactly once, with its expected type.